When a command runs an action and that action fails, the user gets the generic error, not the command's own message. Cancelling an order the server refuses should show the cancellation error with the server's reason, once. Creating a price alert past the server's limit should show the limit's message. Requests that never got an answer arrive wrapped by Refit, so the no-internet handling never recognises them. Handlers that work on a screen, such as the one that clears search results after a failed search, are never told which screen. All of these should reach the right handler.

Today `Guard` reads the current page name, runs the job, and on failure passes the sender and the exception to `HandleException`. That method works out the action source from the sender's execution context and has an early return. It then walks the handlers, keeping those with no `[ExceptionHandlerFor]` and those whose attribute names the sender's type. If none handles the failure, it rethrows. Each guard only knows its own sender. When a command's guard wraps an action's guard, the inner guard runs first. The action has no handler of its own for a refused cancel, so the default handlers take the failure there. The command's handler, such as the cancel-order one, never sees it.

I need the inner guard to know which senders it is nested inside. I can't pass that through parameters, because an action doesn't know who called it. So I'll keep a chain of guarded senders in an `AsyncLocal`, innermost first, and push the new sender at the start of each `Guard`. An `AsyncLocal` value set inside an async method doesn't flow back to its caller, so the outer guard should see its own chain again once the inner call returns. That is probably enough without an explicit restore, but I'll confirm it in the finally path.

The escalation rule stays narrow. If the sender is an `IAction` and none of its own handlers can take the exception, I walk the outer senders. The first one with an own handler that can take it gets the failure: I rethrow the original exception with `ExceptionDispatchInfo`, and that outer guard handles it. If nothing outside claims it, the action's guard handles it as before, defaults included. An action with its own handler keeps it. Here "own" means the handler's `[ExceptionHandlerFor]` names the sender's type, or the sender's `[HandledBy]` names the handler. The second form is what lets the trade and order actions point at the trading-account handler. The same idea widens the handler filter: a handler that carries `[ExceptionHandlerFor]` now also runs for senders that name it through `[HandledBy]`.

Refit wraps a request that got no answer in `ApiRequestException`. Handlers should judge the inner failure, so I unwrap it before any `CanHandle` call. When I rethrow, though, I rethrow what was actually thrown, both for an unhandled failure and for escalation. That way the outer guard sees the same wrapper and unwraps it again the same way. Context handlers such as the search-markets one need the view model. So when the sender's execution context holds a data context, I assign it to the sender's own handlers before handling. Whether the execution context can already give up a data-context entry, and how `AssignContextIfValid` treats a context of the wrong type, still needs a look.

Other pieces move with this. The per-command handlers for cancel, create-alert and delete-alert need registering. So do the trading-account handler, the search-markets handler and the extra log-in handlers. The order of registration matters, because the guard walks handlers in that order. The no-internet default handler gets a `Handle` that publishes the no-internet message and finishes handling. The search handler clears `Items` on its screen and lets the defaults tell the user.

The test should nest a guard on the cancel-order command builder around a guard on the cancel action whose job fails with a real refusal from the server. It should then assert exactly one `ExceptionMessage`, equal to the localized cancellation error followed by the refusal's content. That proves the failure went up to the command and was not also reported by the inner defaults. A second case should create an alert past the server's limit and check for the limit's message.